The language settings code holds the panel-reported lists in variables named `source` and `source2`. The names say nothing about what they contain, so a reader cannot quickly tell the voice-language list from the panel-language list. Give them descriptive names. Behaviour must not change. This is part of a wider cleanup of vague local names across the project.

In the voice language block, the list from GetVoiceLanguageSupport is stored in `source`. The panel language block does the same with GetPanelLanguageSupport, storing it in `source2`. Each block then populates its combo box with that list when the count is above zero, and falls back to the built-in languages otherwise. The names come from nowhere meaningful. `source2` even suggests it is related to `source`, when the two lists are independent. I'll rename them `voiceLanguages` and `panelLanguages` to match what they hold and the combo box each one feeds.

This is only a rename. The Count > 0 check, the Collector.Populate calls with the `true` argument, and the else branches stay as they are. Each variable is used in three places within its block: the declaration, the count check and the Populate call. I need to update all three and confirm that no other use of those names remains in the method. The same kind of cleanup is happening in other files (`tmp` becomes `channelItem`, `index1` becomes `selectedCategory`, and so on), so the naming should stay consistent. No new test logic is needed. The existing behaviour of both language fallbacks should still hold, and a build is enough to confirm nothing was missed.